In the accessory bone editor, reopening the screen, selecting a bone group and pressing its remove button should remove that group cleanly. Today this path can probably throw. Removal must work without errors on any visit, and the bone must leave the model.

The bone-grouped view model refreshes its bindings (IsVisible, TranslatedDisplayName and others) when the content type is TransferableContentType.Anything or BoneGroupAttributes. The comment says the intent is "a full model change or a bone group rename", but Anything is probably a broad catch-all that is also raised by ordinary edits like a removal. If so, a view model whose group has just been removed would re-read properties of a group that no longer exists, which could be the throw seen on the second visit. Rather than guard each property getter, I will add a distinct enum member for a full model change and have the view model react to that instead of Anything. That matches the comment's intent. I still need to check where Anything is raised today, so that real full reloads send the new value and are not silently dropped.

The test reopens the accessory bone editor after an undo, checks that stiffness is still 0.4, selects the first row and clicks the button labelled with the RemoveHairFromBoneGroupCommand message. It asserts that the click throws nothing. After waiting for the model, it asserts that no VRMSpringBone with the comment "Hair" remains under ModelOrigin.